When a swipe gesture on the swipe button is cancelled by the system rather than ended by the user lifting a finger, the button can stay stuck partway and listeners are never told. Completion and cancel state should also reset correctly on resume, so the button always ends in a consistent state.

Today the touch handler deals with the release path. There it asks `listener?.onInterceptSwipeComplete(this)` whether the swipe may complete, stores the answer in `allowCompleteSwipe`, and either fires `onSwipeComplete` or, when the swipe is not completed, takes the other branch. But `completed` is never set to true on the success path, so later checks on `!completed` do not know the swipe finished. A `MotionEventActions.Cancel` falls through to the default branch and returns false. That leaves `isTouching` true and the thumb where it was, and no cancel callback fires. On resume, `completed` is cleared and `ResetButton()` runs, but `allowCompleteSwipe` keeps its old value.

I'll mark `completed = true` just before calling `onSwipeComplete`, and clear `allowCompleteSwipe` on resume. Then I'll give Cancel its own case. It clears `isTouching`, and if the swipe isn't completed it resets the button, unless completion was already allowed, and calls `onSwipeCanceled`. It returns false like the default branch. Tests should check three things. A Cancel mid-drag should reset the button and fire the cancel callback once. A Cancel after completion should do neither. A resume should leave both flags cleared.